In the out-card effect player's `ApplyTransformModify`, the local that holds the spawned effect's transform is called `transform1`. The name says nothing and looks like an auto-generated placeholder. It should be renamed to say what it refers to so the method reads clearly. Behaviour must not change.

Right now `ApplyTransformModify` caches `gameObject.transform` in a local named `transform1`. It parents it under `transformRootForSeat[(int) model.viewSeat]` with world position kept, zeroes local position and rotation, and sets local scale to `scale` when `overrideScale` is true, otherwise to the prefab's local scale. The logic is fine. Only the name `transform1` is unclear, and next to the `prefab.transform` and seat-root transforms in the same method it reads as if there were several numbered transforms. I'm renaming it to `effectTransform` because it is the transform of the effect instance being placed.

This is a rename of a local variable inside one method, so no caller or other file is affected. The existing comments about seat indexing and scale resetting stay as they are. The parenting call, zeroed position and rotation, and scale choice stay exactly the same. No new test is needed, though any existing check that the effect lands under the right seat root at zero offset should still pass unchanged.